Several screens that let the member attach a PDF or image each carry their own copy of the same picking code: the allowed file types, the picker title, and reading the chosen file into memory. They have started to drift apart. I want one shared way to pick and load an attachment, so every screen offers the same file types and behaves the same when the user cancels.

Right now `SelectFile` builds a `FilePickerFileType` for iOS and Android, calls `FilePicker.PickAsync` with the title "Pick a file", and on a non-null result copies the stream into a `MemoryStream`. It then writes `FileName` and `DataArray` onto the existing `File1` object and raises the property change. The other view models do nearly the same thing, one with a 3 MB size check. I'll put the picking and reading into a static `RalsavoFile.Pick()` that returns a new file, or null when the pick is cancelled. Here that lets me drop the `System.IO` and `Xamarin.Essentials` usings and write `File1 = await RalsavoFile.Pick() ?? File1`.

This replaces the instance instead of changing it in place. If anything else keeps a reference to the old `File1`, it will no longer see the update, so that probably needs a look, and `File1` needs a setter. `OnPropertyChanged(nameof(File1))` now fires on cancel as well, which should be harmless. A test should check three things: a cancel leaves the earlier `File1` untouched, a successful pick sets both `FileName` and `DataArray`, and the change notification is raised.